Listing users, or looking one up by userid, comes back empty against the company's MySQL database. The query's invisible-user filter is written in a form MySQL rejects. Visible users should be returned again, with invisible ones still hidden.

adusers_getdata builds its SELECT on adusers with the filter isnull(userinvisible,0)<=0, then adds the optional userid condition and the ORDER BY. That is SQL Server's two-argument ISNULL. DBFunctions sends every query to MySQL through MySql.Data, and MySQL's ISNULL takes a single argument, so the statement fails. getdata catches the exception, puts the message in sErrMsg and returns an empty DataTable. Callers then see no users rather than an error.

MySQL's IFNULL(userinvisible,0) gives the same meaning directly, so a NULL userinvisible still counts as visible. COALESCE would also work. I could also branch on dsnCompType, but every call in DBFunctions already goes to MySQL, so that branch would never matter. Other queries in this module and elsewhere probably still use SQL Server forms and need a look. A test should cover userinvisible set to NULL, 0 and 1, with and without muserid, and check that sErrMsg stays empty.